Entities now keep their state in explicitly named private fields instead of auto-property backing fields, and the compiled model is being updated to bind those fields. The data-context round-trip in DataJobTests only saves and reloads a user with one permission. That does not exercise a self-referencing relationship through a join entity, or a collection navigation held in an observable set. The test should prove that such a graph saves and reloads intact through the compiled model, so a wrong field binding fails here rather than in production.

The current test creates a User with a single UserPermission, saves it, and reloads it through GetUserPermissions. It then checks the name, the permission mode and CanReadDrawing. That covers one parent-to-child collection and a helper on User. It tells me little about whether the compiled model's field bindings survive a more tangled graph. The compiled model now calls GetField with names like "createdBy", "device" and "description" instead of the k__BackingField names. If a name is wrong, that lookup returns null, and the failure probably only shows when the navigation or property is actually materialised.

I'll rebuild the scenario around LocationType. I create two types, "Building" with CanBeRoot and "Room". Room gets a LocationTypeParent in AllowedParents that points back to Room as Type and to Building as Parent, and the collection is an ObservableHashSet. I reload Room with Include(AllowedParents).ThenInclude(Parent). Then I assert the name, that there is exactly one allowed parent, that its Parent is named "Building", and that CanBeRoot came back true. This covers a join entity with two navigations to the same entity type, a nullable reference navigation, and a bool property read back through field access. A failure in any of these bindings should show up there.

The test file needs using directives for Microsoft.EntityFrameworkCore.ChangeTracking and the Permissions extensions namespace. Because the entity namespace contains its own Task type, I alias Task to System.Threading.Tasks.Task so the async test signatures stay unambiguous. The remaining compiled-model files and the entity classes with the new fields still need a look to confirm every GetField name matches.